The loop that tags "Multibend part" and "Croquage" components with an "angle" property and an "Angle" datum plane calls its loop variable `kk`. That name says nothing about what the loop walks over. The sibling example files are getting the same naming cleanup, so this loop should read clearly and match them, with no change in behaviour.

The foreach over `components2` binds each `Component` to `kk`. It skips masters whose `CustomProperties` already contain "angle". Otherwise, when the master's name is "Multibend part" or "Croquage", it creates the "angle" custom property and a datum plane named "Angle" on `Plane.PlaneXY`, then reads the master's `Curves`. The name `kk` is opaque. The other examples are moving from `body`/`bodies` to `component`/`components`, so I'm renaming this one to `component` to match. It's a pure rename of the loop variable and its uses in the condition, the `else if`, the two creation calls and the `Curves` read. I'm leaving the other locals (`iAnnotationParentMasterAngle`, `DesBodyCurves`, `i2`) and the odd brace layout alone to keep the change small.

I need to check that no `component` identifier is already in scope in this method, or the rename won't compile. I also need to replace every `kk` inside the loop body further down, past the curve iteration. Behaviour must stay identical, so a test only needs to confirm the same properties, planes and notes are still created.